The layer-setup step for map data no longer builds, because the layer-creation helper it calls on the document was renamed. Layers for each configured colour still need to be created, or left alone where they already exist, so the import keeps working.

The loop over _layerColors calls doc.CreateLayerIfNotExists with the layer name, a false flag and the colour cast to short. That helper is probably being replaced by an extension method named createLayer in the CYLAVIO.Extensions namespace. Other views are being moved off wrapper calls at the same time, for example Utils.IdeApp.Command becomes ed.Command. So I point this call at createLayer with the same three arguments and add the using for CYLAVIO.Extensions. I don't write a local helper, since that would duplicate what the shared extension is meant to own.

I still need to check that createLayer takes the same parameter order and that the false flag means the same thing there. I also need to confirm that it skips layers that already exist, because the old name promised exactly that. A test should pin down that calling this setup twice gives no error and no duplicate layers, and that each layer gets the colour from _layerColors.